On the sales invoice (factura de venta) screen, some failures leave the busy indicator stuck on. This happens when saving a duplicate invoice, when the due dates (vencimientos) fail validation, and when the check for payment due dates to delete returns an error or fails. The user sees a message but cannot continue working. The screen should come back to an idle state in these cases, and an error from that check should be reported to the user instead of escaping unhandled.

Two failure paths in this view model set MsgException but never reset IsBusy. One is the duplicate-invoice branch ("Ya existe una factura con igual empresa, proveedor, número y fecha."). The other is the branch where facturaDeVentaVencimientos.GetError("Vencimientos") reports a validation problem. Since IsBusy is probably turned on before these checks, the busy overlay stays up over the error. The fix is to set IsBusy = false right before MsgException in both branches, which matches how the other error branches already behave.

The callback that reads existenVencimientosPagoFVentaBorrar runs inside UiThread.BeginInvoke. When ReturnValue is an Exception, it resets IsBusy and then rethrows the exception on the UI thread, where nothing catches it. The cast to bool and the rest of that block can also throw. I'm wrapping the body of the lambda in a try/catch that sets IsBusy = false and assigns InformException = ex. That keeps the existing throw working as the way to report the error, so I don't have to restructure the branches.

A test should pin down three things. After a duplicate invoice or a due-date validation failure, IsBusy is false and the message is set. After an exception ReturnValue from the delete check, IsBusy is false and InformException holds that exception.